The service call colour converter still reads call states from an enum nested in the Chiamata entity. Calls now use a shared call state definition (open, suspended, closed) in the BriraRa constants namespace, and the rest of the app is moving onto it. The converter should colour calls from that shared set: open green, suspended orange, closed gray, anything else transparent.

Today the converter casts value to Entities.Chiamata and switches on its byte Stato against Chiamata.Stati.AReferto, InProgress and Conclusa. These give Green, Orange and Gray, and null or any other state stays Transparent. The call states now live in BriraRa.Constants.StatiChiamata, a byte enum with Aperta 0, Sospesa 1, Chiusa 2. So I point the three cases at Aperta, Sospesa and Chiusa, still cast to byte, and keep the same colours in the same order. I also fully qualify the entity as BriraRa.Entities.Chiamata, as the Scaden converter and the row edit view model now do. That keeps the relative Entities name from resolving to something unintended inside BriraRa.Forms. I rewrite the comment above the switch so it names StatiChiamata as the source of the byte values.

The null path and the ArgumentException for a value that is not a Chiamata stay as they are. I should still check whether Chiamata.Stati is used anywhere else and whether stored Stato bytes match the new 0/1/2 numbering. A test should pin down each of the three states to its colour, and show that null or an unknown byte gives Transparent.